The test setup links the program's Resources catalogue beside the test host, then tries to remove that link when the process exits. The test host ends without running exit handlers, so the cleanup never happens and only misleads readers. It should go, and the comment should explain why.

The static constructor of MainWindow in the tests compares the Resources path beside the test host with the catalogue of this build. When they differ, it runs `ln -sfn` to point a link at ours. It also registers a ProcessExit handler that deletes the link. The test host ends without running exit handlers, so that handler never fires. The link stays behind, and the code suggests a cleanup that does not happen. Because the link is made with `-sfn`, each run replaces whatever link is already there and points it at the current build. A leftover link does no harm.

I could try to make the cleanup real, for instance with a fixture teardown. But the next run re-points the link anyway, so removing it buys nothing. I drop the handler and say in the doc comment that each run points the link anew and that exit handlers do not run. The log4net configuration after it stays as it is. The thing to check is that a run starting with a stale link beside the host still finds this build's catalogue.